The pile group settlement analysis no longer lines up with the pile element it works on. The element's members for the underlying pile, its results holder and its plan coordinates have been renamed. This module still reaches for the old names (Element.Pile, Element.Results, Element.XCoordinate, Element.YCoordinate), so the group analysis cannot build. I want it to use the element's current member names throughout and keep its behaviour exactly as it is. Group factors, springs, prestress and cap coordinates must come out the same, because raft and settlement results downstream depend on them.

This part of MOD_PileSettlementAnalysis runs one construction stage iST of a pile group. For each pile it does four things. It takes a lateral analysis profile from the pile's install method when UseProfiles is on. It adjusts the p-y factors using the pile length. It finds the boring where the pile crosses the ground surface rather than at the head X. It then builds the axial springs and scales the shaft, plate and tip responses by the group reduction factors. Y-reduction mode passes 1/Pred as the second multiplier. It also pushes pile properties and prestress into the model, records the group factors into the results lists for the later raft analysis, and collects the cap coordinates. Every one of these steps goes through the pile element. It uses Element.Pile for geometry and flags, Element.Results for stress points, plates and group lists, and Element.XCoordinate and Element.YCoordinate for the cap positions.

The element now exposes these under new names. The pile is MyPile, the results holder is MyRes, and the plan coordinates are plain X and Y. The code here fails because the old names are gone. Nothing in the analysis logic is wrong; only the names it calls are out of date.

I could add old-name aliases back onto the element so this file keeps compiling. That would leave two spellings of the same thing on a central type. The sibling partial files of this module, and PileAnalysisModule4, are already being moved to the new names in the same way, so aliases would only postpone the cleanup. I will rename the member accesses in place and keep every argument, factor, condition and loop bound the same. That includes 1.0 versus 1 / Pred in the Y-reduction branches, the IsNot Nothing guard around MyPlates, the unguarded tip plate adjustment, and the myind = 0 fallback for non-helical piles.

Two points need care. First, the cap coordinates must become Element.X and Element.Y, not Element.MyPile.X. The comment says the cap uses the pile head plan positions, not the surface intersection used earlier. The loop above also overwrites the local x with Locj.X for the boring lookup. I still need to confirm that Element.X and Element.Y return what XCoordinate and YCoordinate did; they probably do, but it is worth a look. Second, prestress is read from F.Piles(i) while everything else comes from SP(i). The rename keeps that split, so both lists must still share pile order. I won't change that here.

Beyond this file, every other partial of MOD_PileSettlementAnalysis and PileAnalysisModule4 must be updated the same way, or the project still won't build. I'll search the project for any remaining .Element.Pile, .Element.Results, XCoordinate or YCoordinate on pile elements. Some properties, such as IsNotRedundant, are set in the sibling files and read elsewhere, so those must move too.

A test should run a small group with at least two piles, a mix of helical and non-helical piles, one battered pile and one pile without plates. It should compare results before and after: the Px, Py, Pz and Pz_Bearing group lists, the adjusted plate and tip p-y responses in both reduction modes, and the cap coordinate lists. They should match exactly, and the cap X values should equal the head positions, not the surface-intersection X.